The progress bar cycles through its states incorrectly. After resetting, the next switch should go back to increasing, but it does not. Also, a bar with no tracker sprite starts decreasing from the wrong length instead of from where it stopped. Both should behave consistently.

SwitchNextState only wraps back to eIncreasing when _state is already at or past eNUMBER_STATES. That value is a count sentinel, not a real state. The rest of the method probably just advances _state by one, so a switch from eResetting lands on eNUMBER_STATES. That is one invalid step before the wrap. Comparing against eResetting, the last real state, makes the switch after resetting return eIncreasing directly. This assumes eResetting is the final state before the sentinel, which I should confirm in the enum.

The second problem is in the same state-change handling. On entering eDecreasing, _progressMaxWidth is captured from trackerSprite only. With no tracker it keeps its earlier value, which is probably maxWidth, so the bar jumps back to full size before shrinking. I'll fall back to progressSprite's height or width, chosen by vertical, so the decrease starts from the bar's current size.

Tests should check that cycling from eResetting yields eIncreasing, never eNUMBER_STATES. They should also check that a bar without a tracker starts decreasing from its current length.